In the customer screen's grid, the balance column (clmNotaSaldo) shows a sum of current interest plus late interest, not the balance value that comes with the data. The column should display that balance value directly, so users see the actual amount owed.

Right now clmNotaSaldo is an unbound column. Its UnboundExpression adds [crc_interes_corriente_imp] and [crc_interes_mora_imp], and its UnboundType is Decimal. So the grid works out the value itself and ignores whatever field the column is mapped to. That is wrong for a balance: the two interest amounts are not the saldo. To fix it I make the column bound by clearing the expression and setting UnboundType to Bound. The column then shows its FieldName straight from the data source.

I leave visibility, index 5, width 99 and the filter/group/move options as they are. Since this is designer code, the column's FieldName (set elsewhere in the designer) needs a look to confirm it points to the real balance field. If it does not, the column may come up empty. Any totals or format strings that relied on the Decimal unbound type should also be checked. A quick check is to load a customer and compare the grid value with the stored balance.